In OfficialPvMenu, the click handler picks each button by comparing its GameObject name to a string typed in by hand ("Closebutton", "Ruleinfobutton", "Watchingbutton", "Entrybutton"). The schedule popup also formats its dates with an inline "yyyy/MM/dd " pattern. A typo, a rename or a format change can drift from the shared definitions without any warning, and then a button quietly does nothing or the dates render differently from other screens. Button names and the date format should come from the project's single shared definitions, so behaviour stays the same and future changes happen in one place.

At present OnChildClick reads component.name and compares it to four literal strings. When it matches "Closebutton" it invokes result with Push and destroys the panel. "Ruleinfobutton" hides the menu and opens OfficialPvScheduleWindow. There are also branches for "Watchingbutton" and "Entrybutton". The same object names already exist as values of the SwitchSpriteChange.ObjectName enum, so the menu keeps a second copy of names another part of the code already owns. Separately, the schedule popup builds startTime and endTime with the hard-coded pattern "yyyy/MM/dd ", while CommonUtilBase provides a shared calendar format for official PV.

I'll compare against SwitchSpriteChange.ObjectName.X.ToString() rather than keep the literals or add another local constant. That ties the dispatch to the existing enum, so a rename there is a compile-visible change rather than a silent mismatch. The catch is that enum text must match the GameObject names exactly, including case, because ToString() returns the member name verbatim. I'll add that requirement to the summary comment. For the dates I'll swap in CommonUtilBase.TIME_CALENDAR_FORMAT_OFFICIALPV. I still need to confirm it keeps the trailing space, because game_start_time and game_end_time are appended directly after the date. Without the space the text runs together. The same cleanup of inline literals into shared constants is happening in other windows, such as replacing " " and "[FF0000]" in SkillLevelUpWindow.

A test should check that clicking objects named exactly as each enum member still reaches the right branch: close pushes the result and destroys the panel, rule info opens the schedule window, and so on. A name that differs only in case should hit no branch. The popup's start and end strings should come out identical to what the old pattern produced, which means checking the constant's value and its trailing space.